The tutorial finishes at the card and store choice steps, but new players are never guided to the shopping tab or taught to read item tips. We want two more tutorial steps for these, coming after the current sequence, so players learn shopping and item information.

The TutorialStep enum groups steps in numbered blocks: 1 to 19 for schedule and battle, 31 to 36 for map interaction, 41 to 51 for weekly, mall and finale, and 61 to 65 for card and store choice. TutorialStepEnd sits at 66, right after the last step. I need two new steps, one for clicking the shopping tab and one for item tips. I could put them before TutorialStepEnd and move the end marker up. But other code probably compares against 66 or stores step values, for example in saved progress. So I keep TutorialStepEnd at 66 and put ClickShoppingTab at 67 and ItemTips at 68 after it. I also update the summary comment to say they continue the order past the end marker.

This has a cost. Any check like "step >= TutorialStepEnd means the tutorial is done" would now treat the new steps as done. I still need to look through the callers for that, since that code lives in other files. The new steps also need handlers in the tutorial flow. A test should confirm that progression from 66 reaches 67 and then 68, and that existing step values do not change.